The terrain height code wraps the Vector3 components it passes to Mathf.PerlinNoise in explicit (float) casts. Vector3 components are already floats, so the casts do nothing and only add clutter to the generator. Please clean these expressions up so the noise math reads plainly, with the generated terrain left exactly as it is.

The two height layers, mapHeight and mapHeight2, call UnityEngine.Mathf.PerlinNoise with voxelAbsolutePosition.x and .z, each cast to float, then scaled by 0.01f or 0.085f. voxelAbsolutePosition is a Vector3, whose x and z fields are already float, and seed is added to them just above. The cast therefore converts float to float and has no effect. I will drop the casts and keep everything else as it is: the frequencies, the multipliers 70.1f and 9.1f, and the seed offset.

Because the operand type stays float, the products are identical and the noise output cannot change. A reasonable check is that a fixed seed and chunk give the same heights before and after. I am not touching the way currentTerrainHeight is formed from y, chunkSideLength and chunkIndexY; any int-to-float conversions further down are real conversions, not redundant ones, so they stay. The same cleanup of redundant casts probably applies in other places, such as the cast on the divisor in a division that already starts with a float cast.